The BDE clock confirmation screen misbehaves after it has been opened several times. Each visit leaves another listener on the shared request status behind, so headline updates pile up and keep reaching view models that are gone. Navigation back after a booking can also fail, because it sometimes starts off the UI thread, and the database save is not reliably finished before the next steps run. The screen should react only while it is visible, return reliably after a booking, and have the booking stored before it moves on. Users booking tasks repeatedly should see consistent behaviour.

In OnAppearing, BDEClockViewModel attaches an anonymous lambda to App.requestStatus.PropertyChanged that sets Headline to Languages.clockConfirmed. Because the lambda has no name, OnDisappearing cannot detach it, even though it already removes ProcessConnectionStatusChange from the MQTT handler and from App.backendStatus. requestStatus is application-wide, so every appearance adds another handler, and each one keeps its view model alive. I'll move the body into a named method, ProcessStatusConfirmation, attach that in OnAppearing, and remove it in OnDisappearing, the same way the connection handler works. The sibling view model gets the same fix. App gets its handlers paired as -= then +=, since its setup can run more than once.

HandleBDE calls SaveItToDB, which is declared async void. That means nothing awaits the save, any exception from it goes to the synchronization context instead of to HandleBDE, and the online path and the timer start while the write is still pending. I'll make SaveItToDB return Task and have HandleBDE await it, which makes HandleBDE async void itself. Since HandleBDE is probably called from a command, async void is acceptable there, but an exception from the save would surface on that path, and that still needs a look. Awaiting does delay setting up the timer until the write completes.

The navigation to ".." and "../.." runs after the System.Threading.Timer fires, and that callback runs on a thread-pool thread. Shell navigation must run on the UI thread. The existing catch blocks swallow any failure, so a wrong-thread failure would probably pass silently. Wrapping each GoToAsync in MainThread.InvokeOnMainThreadAsync fixes this and still lets the code await the navigation, which BeginInvokeOnMainThread would not.

Tests should confirm three things. Opening and closing the page repeatedly must leave no extra requestStatus subscribers, and a status change after the page disappears must not touch Headline. The booking must be persisted before HandleResponse runs. Navigation must succeed when it is triggered from the timer callback.